In the penalty shoot-out, the computer's kick is not reliably tied to the player's keeper turn. A kick it schedules during one turn can still go off after that turn has ended, so it can land in the wrong turn or before that turn's whistle. Turns then get out of step, and the five-and-five shoot-out may not play out cleanly. Each of the computer's five kicks should come only during one of the player's keeper turns, after that turn's whistle. The player should take exactly five kicks and the computer exactly five.

Today DemoGoalKeeper's nextTurn waits 1.5 s and then calls startnewturn. ShootAndGoalKeeper.ShootBall runs a timer of 1 to 2.5 s that starts at every "Ready". That includes a "Ready" in a turn where the player is the shooter. If the player kicks quickly, the turn ends and the 1.5 s pause runs out while that timer is still pending. The timer then fires inside the keeper turn that follows, so the computer shoots off a stale timer instead of one started in its own turn. I could cancel or guard the timer inside ShootAndGoalKeeper. But simply making the pause outlast the longest timer, 2.5 s, guarantees that any timer started at a "Ready" fires before the next turn starts. It keeps the fix to one number. I'll note the reason next to the wait so nobody shortens it again.

Because every turn now takes about a second longer, the fixed waits in the match tests are too short. In the kick test, the wait before the ball is checked back at Shoot.spot grows from 1 to 2 s. In the saved/goal/missed test, the gaps between forced kicks grow from 2 to 3 s. The LobbyTests helper also gets a short 0.1 s wait at its end. That probably lets the scene settle before the next step acts on it, but I should confirm that against the lobby code.

The full-match test is the main thing to tighten. Right now it only checks that "BeShooter" and "BeGoalKeeper" appear somewhere in the output, and that would pass even with kicks in the wrong turns. I'll poll every 0.1 s instead of every 0.5 s, so the player swipes promptly at each whistle. That is exactly the fast-kick case that exposed the stale timer. I'll raise the iteration cap from 400 to 2000, so the total time stays about the same. After the match returns to RoomController, the test should check three things. PlayerShootno and ComputerShootno should both be 5. "Kick toward" should appear exactly ten times. And exactly five times, "BeGoalKeeper" should be followed by "whistlesound" and then "Computer shoots", with no "BeShooter" or "Kick" in between. A single-line regex with negative lookaheads covers the last check.

Some edge cases remain. The regex has to span newlines. The in-loop check of playergoals[4] and Computergoals[4] still applies once both counters reach 5. The existing checks on TotalgamesPlayed, PlayerGoal and DidUserWin stay as they are.